Under Mono, when an HQ camera is switched to a 1280x1024 frame size, the view window stays empty and shows only its background colour, even though frames are arriving. The current test misses this because it checks the bitmap held by the view, not what is actually on screen. Large frames should appear in the view, and a test should guard against this regression.

The existing test opens camera "_HQ0", waits for `CurImage`, and checks that `MainWindow.View(camera).DImage` is not black. That only proves the frame reached the view object's image; it never looks at the pixels on the window. The paint path draws into a double buffer, and under Mono that buffer is probably an X pixmap that gets copied to the window without its cairo surface being flushed. An opaque picture that covers the whole buffer seems to stay in shared memory and never reaches the pixmap. That fits the symptom: large frames vanish. The fix is to call `g.Flush()` at the end of the paint routine, after `CurCommand.Draw`, rather than to turn off double buffering.

For the test, I drive the "视频属性" button and answer the `DevicePropertyForm` by setting `DesiredFrameSize` to 1280x1024. Then I wait until `CurImage.Width` is 1280, up to 200 polls of 20 ms, plus a short settle. I use `CopyFromScreen` over the view's area and check that the pixel at (50,50) differs from `BackColor` and that the overall brightness is above zero. The test should capture the real screen, because checking `DImage` would pass even while the bug is present.